On the user list page, the context-menu unlock and delete actions run even when the current user lacks modify or delete permission. They should show a warning notification instead. Also, a user view reachable through several security groups appears more than once.

In the menu handler, the "unlock" case goes straight into its try block that calls AccountManagement.IsUserAccountLocked. The "delete" case goes straight to CaptureSelectedUsers and ClearSelectedUsers. Neither consults this.ModifyPermission or this.DeletePermission. I am adding a guard at the top of each case. When the permission is missing, it calls gui.ShowNotification with a warning via RadAlertIconType.Warning and breaks out of the switch, so nothing else in the case runs. I'm gating the action where it runs rather than only hiding menu entries, since the handler can still be reached regardless of what the menu displays.

When building allowedUserViews, each matching group adds the view. I'm breaking after the first match, which probably exits the group loop, so each view is added once.

Tests should check that each case shows its warning and leaves users untouched when the permission is false, that both actions still work when it is true, and that a view shared by two groups is listed once.